The customer-side model in MIROVIA.Services.LY.Model only carries basic fields such as WxGroupName. It cannot hold the customer details and volume and weight pricing figures that billing documents need. Those documents, for example invoices and container fee statements, need the customer's address, consignee, contact details, country, currency, salesperson, and unit and total volume prices. Without these fields they cannot be produced from this model.

Today this model ends at WxGroupName, so any caller that wants to print a customer-facing statement has to look up address, consignee, phone, email, country, currency and salesperson elsewhere. The same goes for pricing figures such as volume unit price and total volume price. The nearby models are being extended in the same way. The company model is gaining our own details (CompanyName, RegistNo, SSTNo, Phone and so on). PContainerFee is gaining per-container fee rows (CMHC, LadingNo, FeeTypeName, TotalVolume). So this class should carry the customer and rate side: Address, Consignees, CorporateName, CountryName, CurrencyName, Email, Tel, SaleerName, ShortCompanyName, plus VolUnitPrice, MgVolUnitPrice, TotalVolPrice and WeightPrice.

I keep it as flat auto-properties rather than nesting a separate customer object. The class is already a flat bag of fields, and flat names map directly onto query columns or template placeholders. The prices are decimal? because a rate may simply be missing, and a null should not show up as zero on the document. The text fields stay as plain strings, and nothing in the class validates them. Whatever code fills this model still needs a look so it populates the new properties under these exact names. A test should check that a populated instance keeps a null price as null and returns every new field intact.